The device-model source files carry `using` directives for namespaces they no longer reference, such as MembersCommon, BaseEDD and the Ultrasonic attributes. These produce IDE warnings and suggest dependencies that aren't real. The goal is to drop the unused imports and leave behavior exactly as it is.

This file's header imports `BrinoLin.DataObjects.MembersCommon`, `BrinoLin.DataObjects.BaseEDD` and `BrinoLin.Extension.Frameworks.DataObjects.ProtocolSpecific.Ultrasonic.Attributes`. Nothing in the file seems to use types from them anymore. They were probably left over from copy-pasted templates. Similar leftovers show up across the device-model files: PROFIBUS attributes, `EDDDataTypes.Framework`, `EDDDataObjects.DataTypes`, and a self-reference to the `TCP_Universal` namespace. Cleaning them up together keeps the headers consistent. It also makes the real protocol dependencies, such as CDI and HART, easy to read.

I'm removing only the directives that are unused and leaving the remaining `using` lines in their current order. That keeps the change small and mechanical. Before removing each one, I need to confirm that no attribute or type resolves only through it, since C# attribute names often come in through an import. An extension method or an ambiguous type name can also bind silently through a namespace. The check is simply that the solution still compiles with no new errors and that existing tests behave the same.